The batch report entry test for quality-control test pools sets up its database by hand. It creates the Postgres database if it is missing, connects the DI company, initialises the connection holder and runs the UDO `Setup` over three table namespaces. Several other tests in the suite already use the shared `FreshDatabase.Make` helper for this. The test should get its schema the same way, so that database setup lives in one place and this test stops repeating it.

At the moment, `TheBatchReportEntryShowsTheBatchesOfThePoolsTests` does all of its own setup. It opens an admin connection to the postgres database and issues CREATE DATABASE when `pg_database` has no row for `DatabaseName`. It then sets `SBO_DI_CONNECTION`, connects a `SAPbobsCOM.Company` and asserts on the return code, and calls `ConnectionHolder.Initialize`. It pins the table assembly with `GC.KeepAlive` on `QualityControlTestPoolTable`. Finally it runs `Setup.Update` over the `QualityControlTestPool`, `QualityControl.QualityControlTest` and `AdditionalBatchDetails` namespaces, with fixed db numbers, no progress bar and `OmmitActions = true`. The same block appears almost word for word in other tests, and some tests already call `FreshDatabase.Make` from the tests' API namespace with short namespace names.

I will replace the whole block with one call: `FreshDatabase.Make(DatabaseName, "QualityControlTestPool", "QualityControl.QualityControlTest", "AdditionalBatchDetails")`. The short names suggest that the helper adds the `CylaLia.ProcessForce.Database.Tables.` prefix itself, but I still need to confirm that. I also need to check that the helper keeps the parts this test relies on. Those are the exists-then-create handling, the company connection and `ConnectionHolder` initialisation, the loading of the table assembly, and the `OmmitActions` behaviour, since not every hand-written copy set that flag. I will ignore the returned company, because this test never used its local one after setup.

The two `Core.DI.Setup.UDO` usings become unused and can be removed, and I will add the tests' API namespace. `Npgsql` and the `Server` constant have to stay, because the test still opens its own connection to seed rows afterwards. The test itself is the check: it should still find the pool batches in the report entry, which shows that the helper built all three table groups.